The C# scan-to-file sample no longer builds against the current scanner interop layer. Its checks still use the old enum member names for driver results, progress-callback returns, calibration state, calibration target and paper status, and these no longer exist in the ScannerMng types it uses. The sample should compile again and behave as before: open the interface, offer calibration when the device is not calibrated, wait for paper, and read image data until the driver signals end of data. It matters because people copy this sample to learn how to drive the scanner.

The sample compares driver results against members of the ScannerMng enums. After SI_OpenInterface it treats anything other than SI_SUCCESS as an error and shows the error text. The progress handler returns SI_CALLBACK_ABORT_SCAN when the progress dialog is cancelled and SI_CALLBACK_CONTINUE_SCAN otherwise. The calibration check compares the state against SI_DEVICE_NOT_CALIBRATED and calls SI_Calibrate with SI_CALIBRATION_FRONT. The paper wait loops while the status is SI_NO_PAPER. The read loop continues while the result is SI_SUCCESS and treats SI_DONE as the normal end.

The interop layer has moved to a new naming scheme. In the new Scanner definitions the callback result is CANCEL = 0 and CONTINUE = 1, calibration state is NOT_CALIBRATED / CALIBRATED, the calibration target is SI_CT_DEFAULT, paper status is SI_PS_PAPER_OUT / SI_PS_PAPER_IN, and the end-of-read code is SIR_ENDOFDATA. The old member names therefore fail to resolve. The sample refers to ScannerMng.SIResult.SIR_SUCCESS for success. The new Scanner.SIResult names zero SIR_NOERROR, so I still need to check that the ScannerMng result enum really exposes SIR_SUCCESS and gives it the driver's success value.

Renaming only the references in the sample is the right scope. I could add aliases for the old names in the enums, but that would keep two vocabularies alive and teach readers names the driver no longer uses. This file exists to show the real API, so it should use the real names. The control flow stays exactly as it is: the same conditions, the same dialogs, the same loop structure.

Three mappings need more than a rename. First, the calibration target changes from an explicitly front-side value to SI_CT_DEFAULT, which is the only target member in the new definitions. I should confirm that the default target still calibrates the side the sample cares about. Second, the callback returns CANCEL or CONTINUE, and these now have the numeric values 0 and 1. The meanings line up, but the handler's return type must be the ScannerMng callback enum that the delegate expects. Third, the read loop's final check must still let both the normal end of data and a success result through without showing an error. Only other codes should pop up the error text. As before, the partial file is still closed and opened after an error. I'll update the comment there so it names SIR_ENDOFDATA.

Other samples or helpers that use these enums probably need the same renames. I'll search the project for the old member names to catch them, including any diagnostic code that might use SIDiagResult. The zero-initialised paperStatus local now equals SI_PS_PAPER_OUT. If SI_GetPaperStatus fails without writing to it, the loop will prompt for paper, and that is the same behaviour as before, since SI_NO_PAPER was presumably zero too. That is worth a glance, but it is not something this change alters.

A test should pin down the translations. A cancelled progress dialog must make the handler return CANCEL, and an uncancelled one must return CONTINUE. An uncalibrated state must trigger the calibration prompt. The read loop must stop quietly on end of data and report an error for any other non-success code. With a stubbed driver, a run that returns a few success reads followed by SIR_ENDOFDATA should write exactly those lines and show no error dialog.